The daily error-log email never finds the log files. The sender looks for files named by date and ClientName, but error logs are written under names built from the machine's IP address and the date. As a result, yesterday's errors are never zipped and mailed. The sender should locate logs under the name the writer actually uses.

Right now SendErrorLogMail loops mCount up to 10, building a path under BaseDirectory plus \Log\Err\. The name is the date formatted as dd-MMM-yyyy, a dash, then ConfigurationManager.AppSettings["ClientName"] and .txt. The existing comment already says ErrorLogPath names files by IP address. So this search only hits files named after ClientName, which the writer probably never produces. I'll rebuild the name in the writer's order: IpAddress, a dash, then DateTime.Now.AddDays(-mCount) as dd-MMM-yyyy. I'll also fix the summary and the inline comment. Reusing the IpAddress member keeps the sender and writer on the same value. That beats adding another config key that could drift.

I'd still like to check ErrorLogPath itself to confirm the exact separator and date format match. It might be cleaner to have both sides share one formatter, but for now I'm matching the pattern directly. While here, the catch block around AddErrorLog rethrows with throw ex. I'll change it to a bare throw so the original stack trace survives. A test should create a file named IP-date for a prior day and assert it gets found. Because mCount starts where the loop starts, I should confirm today's file is still skipped.